The status bar reports the failure rate from the graph as "Missed points N%". The label should read "Failed N%" so it matches the graph's notion of failed points and is shorter for the status bar. The rounding and the number itself should stay the same.

Right now the code divides dGraph.PointFaild by the point total and multiplies by 100. It takes the ceiling, adds 0.1 and casts to uint, so any nonzero failure rate shows as at least 1%. The result goes through string.Format with "Missed points {0}%" and is passed to updateStatusBar. The only thing wrong is the wording. "Missed points" doesn't match the failed-point count it is built from, and it is longer than it needs to be in a status bar.

I'll only change the format string to "Failed {0}%" and leave the percentage arithmetic alone. The comment above it quotes the old text in its 0.3% example, so it needs the same wording change or it will go stale. It's worth searching the project for anything that matches on "Missed points", such as tests or localisation. A test should pin 3 failed of 1000 to "Failed 1%".